The Web Shield "Are you sure?" confirmation shows the literal placeholder "{0}" where the product name belongs: "Only local {0} users will have access to this URL". Users see an unfilled template. The dialog should show the brand's display name there.

WebShieldConfirm passes its body text to the base lightbox as a bare `L._i` call that contains a "{0}" slot but supplies no arguments. Nothing fills the slot, so the raw placeholder reaches the user. Other translatable strings in the GUI already take a lazy argument provider, such as `L._i("{0} Premium", () => L.args(...BrandDisplayName))`. I'll do the same here, feeding in `Loadable<SSCore.Config>.Instance.BrandDisplayName`. Because it is a lambda, the name is read when the text is translated rather than fixed when the dialog is built, and the key text for translators stays the same.

I also need to fix the `using Engine.Win.SSApp.AppState;` import. AppState is used as a static class elsewhere, with calls like `AppState.RefreshAccount` and `AppState.WebsiteLinks`, so it probably is not a namespace. I'll change the import to `using static`. A test should check that the confirm dialog's body contains the configured brand name and no longer contains "{0}".